When the saved settings resource file is corrupt or holds a value of the wrong type, loading should discard it so the next start falls back to defaults. Today the cleanup can fail because the file is still held open at that moment.

Today the settings loader checks File.Exists(fullname), then declares and creates a ResourceReader inside the try block and enumerates its entries. If a cast fails or the file is unreadable, the catch block calls System.IO.File.Delete(fullname) so defaults apply on the next start. But the reader is only in scope inside the try, so the catch cannot close it. On Windows the still-open handle probably makes the delete fail, which throws again from inside the catch. The bad file then survives, and every later start trips over it.

I'll declare the reader as null before the try and assign it inside. The catch closes it when it is non-null, then deletes the file. A null check is needed because the ResourceReader constructor itself can throw on a malformed file, and then nothing was opened. A using block or a finally would also close the reader, but the close has to happen before the delete inside the catch, so closing there directly is simplest. I leave the success path as it is. Whether it already closes the reader still needs a look. A test should write a resource file with a value of the wrong type and check that loading removes the file without throwing. A second test should check the same for a file that is not a resource file at all.